The resource-manager test for loading a bundle with its dependencies only checks a single level: ui.unity3d pulling in common.unity3d from the game's own content. Nothing checks that a dependency's own dependencies are found and loaded, or in what order the resolved list comes back. A regression in transitive resolution would go unnoticed. I want the test to run against the tests' own content, which has a three-level chain top → mid → base. It should pin down the resolved order, load progress, reference counts, and the failure path for a missing bundle.

Today `Setup` always points the `ResourceManager` at `Server.ResUrl`, with the manifest defaulting to `game_oth_1`. So `BundlesLoadWithTheirDependenciesAndReportProgress` can only use what the game's content holds. It loads ui.unity3d and checks that common.unity3d ends up loaded with a reference count of 1. It then loads lua.unity3d plus common.unity3d and expects the count to reach 2. Finally it loads lua.unity3d plus nope.unity3d, expects the error "nope.unity3d not exist", and expects lua's count to stay at 1. None of that goes deeper than one level, so a `QueryBundleDependencies` that only returns direct dependencies would still pass.

The tests' content has a chain top → mid → base, which does exercise recursion. The shared `Server` of this fixture is started from the `ServerWorld` constructor. Whether it serves test content depends on the flag passed there, and this class probably uses the game content that its other tests rely on. Switching the whole class over would risk those tests. Instead, this one test starts its own `GameServer.GameServer` on port 0 with the test-content path. It disposes that server in a `finally` through `DisposeAsync().AsTask().Wait()`, so a failed assertion does not leave a server running. To reuse the path, I hoist it into a protected static on `ServerWorld`, and the constructor reads from the same place.

`Setup` needs to reach that second server. I add an optional URL parameter that falls back to `Server.ResUrl` when null. Every existing caller keeps its current behaviour, and this test passes `chain.ResUrl` along with the manifest `test_oth_1`.

The assertions should be explicit about order. `QueryBundleDependencies("top.unity3d", true, false)` should return mid.unity3d, base.unity3d, top.unity3d in that sequence. That is the direct dependency first, then its dependency, then the bundle itself. The two boolean flags probably control recursion and self-inclusion, and I want that exact combination fixed. The load-progress check stays as it is: the last reported value must be 1.

Reference counts must still work across the chain. After the load, base.unity3d must be present and listed in `ToString()` as loaded with RC 1, and top.unity3d must have a count of 1. Loading lua.unity3d together with base.unity3d should raise base to 2. The failure case with nope.unity3d should still roll back so lua stays at 1. That relies on lua.unity3d being in the test content's manifest as well, which still needs a look before I rely on it.